Throughout the trip-unit settings form, every place that resets a combo box's selection writes its zero index as an explicit cast of an integer literal to int, for example `? (int)0 : -1` or `SelectedIndex = (int)0`. The cast does nothing. It clutters dozens of nearly identical lines and makes a reader wonder whether some type subtlety is involved. Please clean these up so the reset expressions read plainly. The form's behaviour must not change: the same selections, the same enable rules, and the same handler cascades as today.

Nearly every reset in this form follows one pattern. A combo such as cBoxRatingPlug, cBoxLTpickup, cBoxGFdelay, cBoxQTGFpickup or cBoxInstpickup has its SelectedIndex set to the first entry when it is enabled and has items, and to -1 otherwise. A few reset sites check only Enabled, and cBoxIC1pickup and cBoxIC2pickup also check that their IC checkbox is unchecked. In the conditional form the "first entry" branch is written `(int)0` while the other branch is a bare `-1`. The same cast turns up in plain assignments like `cBoxLTpickup.SelectedIndex = (int)0` and `cBoxLTdelay.SelectedIndex = (int)0`. The literal 0 is already an int, so the cast adds nothing to the type of the expression. It also isn't there to reconcile the two ternary branches, because -1 is an int too.

The fix I want is the smallest one: drop the cast at every one of these sites and leave each condition exactly as written. I could fold the repeated "enabled and non-empty, then 0, else -1" logic into a helper, and the sheer repetition invites that. But a helper changes how the code is structured, and some sites use a different condition (the IC checkbox, or Enabled alone). Some combos are also reached through a parameter, such as gfPickup and icPickup. A helper would need several variants or extra parameters, which makes this a refactor rather than a tidy-up. I'm deliberately not doing that here.

I need to be certain the ordering and side effects stay identical. The comments in the form stress that assigning SelectedIndex raises that combo's SelectedIndexChanged handler. Resetting cBoxRatingPlug rebuilds the LT pickup list. The assignment after Items.Clear on cBoxLTpickup deliberately triggers its handler to rebuild dependent lists. cBoxGFType_SelectedIndexChanged reapplies the neutral-overload rule. Removing a cast has no effect on when the assignments happen or what value they assign, so all of those cascades keep firing in the same order. None of the statements get reordered or merged.

There are some edge cases worth a glance even though they're untouched. The reset that reads cBoxGFType and cBoxQTGFType indexes before they are reset stays before the reset. cBoxInstpickup's reset after the Inst OFF checkbox only checks Enabled, not Items.Count. Keeping that as-is matters, because adding the count check would be a behaviour change, however tempting it is. The odd indentation around the cBoxLTdelay assignment, and a couple of whitespace-only lines after the GF pickup and delay blocks, are outside what I'm changing.

Nothing else needs to change. The cast appears only in these assignments, and the edit touches no signature or public member. I'll search the rest of the project for the same `(int)0` idiom in case other forms carry it. If they do, they can follow the same approach separately.

For verification, the form should compile without new warnings. Any existing UI test or manual walkthrough should produce identical results. Switching trip-unit type, CT rating, rating plug, GF type and QT GF type, and toggling Inst OFF, IC1 and IC2, should still select the first entry in each enabled, populated combo and clear the others to -1. If there is a test harness around the settings form, a useful assertion is the SelectedIndex of each dependent combo after a trip-unit type change, compared against the expected first-entry or -1 state.